The test suites hardcode the player count 4 in their setup loops. These loops build player images, spawn points and player-select slots, so they silently drift if the game's maximum number of players changes. Several test comments also begin with opaque tracking codes such as "A2:", "B8:" and "D5:" that say nothing to a reader. The setup should follow the game's real player limit, and the comments should stand on their own.

In RootsTests, the VersusEnd setup loops i from 1 to 4 inclusive and creates a "PlayerImage"+i child with an Animator for each. The same literal 4 bounds the spawn loops in VersusKit and SceneKit and the "PlayerSelect" slot loop in the Title helper. GameManager already exposes maxNbPlayer, so I will bound each loop by it and keep each loop's own indexing: 1-based with <= where names are built from i, 0-based with < where "Spawn"+(i+1) is used. If maxNbPlayer differs from 4, the scenes the tests build will match what the game code iterates over. VersusEndShowsScoresAndTheWinner relies on images beyond the three players being hidden, so its fixture must cover every slot the game might touch.

I am also dropping the leading codes from the comments and keeping the descriptive text. In the versus tests, the code prefixes go from the method names too, and I am renaming the helpers Ladder and Flower to BuildLadder and FlowerAt, probably to avoid clashing with the kit's own Flower. Character's optional bodyTag parameter goes away. None of this changes behaviour, so the existing assertions should keep passing unchanged.